An inspectorate filling in a report in the report card currently has no way to take the values from an Excel workbook it has already filled out. Every field has to be typed in by hand, even though each template field already knows its target cell. We want the user to be able to pick a completed workbook, or a CSV file, and have each field's value taken from its cell. A blank cell should count as zero. If any cell holds something that is not a number, the user should be told which cell it is, and no values should change.

The view model holds ReportInspectorateExcels, and each item points to a ReportTemplateExcel carrying a CellName plus a nullable decimal FieldValue. There is existing code that sums FieldValue per CellName, but nothing reads values back in from a file. I want a public entry point the view can call with the chosen path and display name. It returns a bool so the view knows whether the load succeeded, and on success it sets FileName and raises OnPropertyChanged for it. The existing _view.ShowMessage is how I report a bad cell. I still need to check that the wrongCellMessage format string exists with a {0} placeholder for the cell name.

To read the file I open it with ExcelDataReader. CSV gets CreateCsvReader and everything else gets CreateReader, and I only walk the first sheet. I build a map from A1-style addresses to raw cell values: row numbers start at 1, and column indexes go through a bijective base-26 conversion so that index 25 gives Z and 26 gives AA. CellName is trimmed and upper-cased before lookup, because template authors may type " b5". Parsing swaps any comma for a dot and uses InvariantCulture with NumberStyles.Number, so both "1,5" and "1.5" are accepted. The catch is a value like "1,234.5" with a thousands separator, which this would reject. That seems acceptable for report figures.

All values are parsed into a temporary dictionary first and only assigned after every cell has passed. That way a bad cell partway through leaves the model untouched, which is the all-or-nothing behaviour the task asks for. A missing address, a null value and a whitespace-only value all become 0. The project needs a reference to the ExcelDataReader package, and that still needs checking. Tests should cover GetColumnName at the boundaries (0→A, 25→Z, 26→AA, 701→ZZ, 702→AAA), comma decimals, lower-case cell names, empty cells, and a non-numeric cell that leaves every FieldValue and FileName unchanged.